CalendarFormatStyle is used under several names for the same operations. Copying the owner's ControlStyle onto a derived style goes by InheritStyle in one place, InheritFrom in another and MergeWith elsewhere. Setting a single CSS attribute goes by AddStyle, AddDynamicAttribute or an unclear JNSBO call. Writing attributes to the HTML writer goes by RegisterAttributes or AddAttributesToRender. This makes the calendar-combo rendering code hard to read and maintain. The style API should use one consistent, descriptive vocabulary across the calendar, combo, button-style and scheme code, and the rendered markup should not change.

In this calendar file the calculated styles for day headers, days and the header each copy their stored format style into a fresh CalendarFormatStyle and then call InheritStyle with the combo's ControlStyle. The custom-UI branch of the scrollable-months rendering does the same thing to an empty style. The day-selection table and the scheme-less row code build throwaway styles and fill them with AddStyle calls for background-color, font-size and line-height before calling AddAttributesToRender. The neighbouring files do the same jobs under different names: InheritFrom in the button style getters, AddDynamicAttribute and RegisterAttributes in the combo's render code, and JNSBO in the scheme setup. The combo already calls MergeWith(ControlStyle) in the scrollable-month scheme items, so MergeWith is probably the established name for this operation.

I am settling on three verbs. MergeWith folds another style in, SetStyleAttribute sets one named CSS property, and AddAttributesToRender writes the style to the HtmlTextWriter. I am choosing these over the alternatives the code suggests. The other candidates are InheritStyle/InheritFrom, AddStyle/AddDynamicAttribute/JNSBO, and RegisterAttributes, and none of them says as well what the call does. MergeWith and AddAttributesToRender already appear at call sites, so keeping them avoids inventing yet another name. The main risk is semantic. If InheritStyle or InheritFrom only fills properties that are still unset, while MergeWith overwrites them, a derived style could lose its own colours or fonts. I need to check CalendarFormatStyle and confirm the merged method keeps the only-fill-empty behaviour at every former inherit site. The button getters are the delicate case. Their comment relies on ControlStyle going in first and this.FormatStyle applied on top, so the second MergeWith must still win. The comment there that mentions InheritFrom has to be reworded so it names the merge order instead of a method that no longer exists.

The same care applies to attribute setting. AddStyle and AddDynamicAttribute may differ in how they treat a key that is already present: one may append and the other replace. At the combo sites a key like "border" is set once on a style that already had ControlStyle merged in, so SetStyleAttribute should replace the value rather than duplicate it. The textarea style is rendered more than once, first for the table and later for the input. After the rename both calls use AddAttributesToRender, so I should make sure it does not consume or clear the style's state between renders.

The doc comment on GetCalculatedDayHeadersFormatStyles mentions InheritStyle by name and needs updating too. The companion files include a renderer type rename and GetColorScheme becoming GetSchemeElement in the integer up-down editor. Those are separate renames, but every caller has to move in the same change or the project will not build.

Tests should pin the rendered output, not the method names. For a combo with a ControlStyle font and colour and a DaysFormatStyle that overrides the colour, the days cell should keep the override and pick up the font. The scheme-less row should still emit a 1px font-size and line-height with a transparent background. The selected-date table should still get its background-color in ColorTranslator.ToHtml form. Button styles should show FormatStyle values winning over ControlStyle.